The sprite loading for the stand illustration picks entries from strPattern with the bare numbers 1 and 2, even though each result goes into a slot named by CLOTH_PATERN. Someone reading it cannot tell which pose each number means, and if the enum is reordered the two will quietly drift apart. The lookup should say which cloth pattern it wants, matching the slot it fills. This fits a wider tidy-up of magic numbers and small noise elsewhere in the project. What the game shows on screen should not change.

When the costume is bought, the loader fills tblLoadSpr[CLOTH_PATERN.NORMAL] from the dress folder using the RAKU facial name. Otherwise it uses the normal folder. Either way it fills the AB slot from strPattern[1]. Then it always fills the NAKED slot from the normal folder with strPattern[2]. The slot index is named, but the source index is a raw literal. The literals only line up because AB and NAKED probably equal 1 and 2 in CLOTH_PATERN. Before I switch, I need to confirm that in the enum. If they differ, indexing by the enum would change which sprite loads, and that would be a behaviour change, not a cleanup.

I'll index strPattern with (int)CLOTH_PATERN.AB and (int)CLOTH_PATERN.NAKED. That way source and destination read the same and move together. I could add separate named constants for strPattern, but that would create a second thing to keep in step. Using the enum that already indexes tblLoadSpr is the direct fit. The same approach is being applied to the sub-weapon tables, which are now sized and looped by SELECT_AMURET.MAX and SELECT_SAMON.MAX. It also goes with the EfectiveOut to EffectiveOut rename in the intermission list and its overrides.

In CostumeChange, the second (float) cast on MaxHp is redundant. NowHp is already cast, so the division stays floating-point. I'll drop that cast and leave the result the same; the existing comment about a zero MaxHp still applies. To check, the AB and NAKED slots should load the same sprite assets as before, with and without the costume, and fltGage should come out the same for given NowHp and MaxHp values.